The workbench menu throws a null reference error when it is initialised, refreshed, or has its model buttons hidden in a layout or build where the "My Models" button is not present. The menu should keep working whether or not that button exists, showing and hiding the other assemble buttons normally, so the workbench stays usable.

GuiMenuWorkbench toggles three buttons together in three places: during setup, when visibility follows GuiMenu.debugHidden, and in the routine commented "Hide all model closer". m_ButtonAssemble and m_ButtonAssemblePage are always assigned, but m_ButtonMyModels probably is not in every configuration. When it is missing, setting IsVisible on it dereferences null, and that aborts the rest of the method. That is likely why the menu fails.

I'll wrap only the m_ButtonMyModels assignments in a null check at each of the three sites. I'm keeping the other two buttons unguarded because nothing suggests they can be absent, and guarding them would hide real wiring mistakes. Forcing the button to always be created would mean changes outside this class. A test should open the workbench with no My Models button and confirm that no exception is thrown and the assemble buttons still follow debugHidden. It should also confirm that when the button does exist, it hides and shows exactly as it did before.